The GS1 message parser is hard to read because of cryptic names. The result object is `theGS1`, the flag for being inside parentheses is `fAI`, and the current character is `cc`. The lookup table that maps each application identifier to its expected data length is called `ValidCls`, and the helper that searches it is `ValidAiIdx`. None of these names says what the thing holds or does. Please rename them to descriptive names so the parsing and validation logic can be followed at a glance. Parsing and validation behaviour must stay exactly the same.

The parser walks the input string one character at a time. An opening parenthesis (0x28) flushes any pending AI/content pair and then sets a flag meaning "we are reading an AI." Before flushing, the pair is checked with isValidData and added to the message if it passes. A closing parenthesis (0x29) clears that flag. Any other character goes onto either the AI string or the content string, depending on the flag. After the loop, if we are not still inside an AI, the last pair is validated and added. isValidData looks up the AI in a two-column string table: first column is the AI pattern, second is the expected data length, where "0" means variable. An AI pattern ending in 'x' matches by prefix.

The logic works. The problem is that the names hide what it does. `fAI` is a Hungarian-style flag whose meaning you have to work out from context. `cc` says nothing. `theGS1` is awkward for what is simply the message being built. `ValidCls` is the worst. It reads like "valid classes," but the table actually holds AI codes paired with data lengths; the parse of column 1 into `dataLen` makes that plain. `ValidAiIdx` sounds like it returns a boolean-ish validity, when it really searches for an index and returns -1 on a miss.

I'll rename only locally and privately. `theGS1` becomes `message`, `fAI` becomes `inAi`, and `cc` becomes `ch`. The table becomes `AiDataLengths` and the lookup becomes `FindAiIndex`. I could also restructure things: swap the jagged string array for a dictionary, compare chars instead of the hex literals, or store lengths as ints rather than parsing them each time. I'm deliberately not doing that here. Those changes would alter behaviour at the margins, for example prefix matching on 'x' patterns and the try/catch around int.Parse. They deserve their own review. A pure rename can be checked mechanically. I'm also leaving `anAIStr`, `aContentStr`, `aValSeq`, and the lowercase `isValidData` alone to keep this change narrow, though they are candidates for a later pass.

Scope check: `ValidCls` and `ValidAiIdx` are both declared static with private/default (private) accessibility inside the class, so nothing outside the file can reference them. I still need to catch every use inside the file. That means the loop bound, the length comparison, the equality check, the trailing-'x' check, the prefix-matching inner loop, and the int.Parse in isValidData. Missing one would not compile, so the compiler guards this. The local renames cover the parenthesis branches, the flag assignments, the appends, and the post-loop `if (!inAi)` check.

The edge cases I care about are the behavioural ones, and they must be untouched. Input that ends while still inside an AI (an unclosed '(') skips the final flush and falls through to whatever the trailing code does. An empty AI or empty content is skipped at the end because of the `&&` check. At the opening-parenthesis flush, the condition is an `||`, followed by inner handling. Variable-length entries with "0" accept any length. Because only identifiers change, none of these branches move.

Existing tests, if any, should pass unchanged. Any that are missing should be added around the current behaviour before or alongside the rename. They should cover parsing "(01)" with a 14-digit value into one element, rejecting a wrong-length fixed AI, and accepting arbitrary length for a "0" entry such as "10". They should also cover matching an AI against an 'x'-suffixed pattern by prefix, and the handling of a trailing unclosed parenthesis.